The TrueType subsetting and font-collection code is hard to read because its local names do not match what they hold. The variable meant for the "not defined" glyph is reused as the loop variable for every active glyph. The stream and writer named for the loca table go on to build the whole output font. There are also cryptic names such as `gapcid` and `foffset`, an upper-case loop counter, and casts that add nothing. I want these names to describe their contents so the code can be maintained safely. The produced font bytes must stay exactly the same.

In the cmap walk, a segment that uses an idRangeOffset computes an index into `GlyphIdArray` from `IdRangeOffs[i] / 2 + (cid - start) - (segCount - i)`. That value is stored in `gapcid`, which reads like a character code, not an array index. I will call it `glyphIdIndex`. The bounds check against `gidLength`, the non-zero test and the addition of `IdDelta[i]` stay as they are.

The subsetting method has the worst naming. `glyphIdNotDefined` starts at 0, is added to `_activeGlyphs` and `glyphIds` when missing, and is then reassigned from `glyphIds[k]` in two later loops. There it feeds `GlyphLength` and the lookup in `_tableLoca.Offsets`. After the first few lines it holds an arbitrary glyph id, so the honest name is `glyphId`. The initial value 0 already says which glyph is added up front. Next come `locaStream` and `locaWriter`. They first write the new loca offsets into `newLocaBuffer`, halved when `_tableLoca.Short` is set. Then both are reassigned to a fresh `MemoryStream` that receives the sfnt header, the table directory and every table body, and that stream finally becomes `_stream`. Naming it after loca misleads anyone tracing where the font is assembled. Neutral names, `stream` and `writer`, fit both uses.

I could split them into two variables, one pair for loca and one for the output. That would read better, but it is more than a rename. A straight rename keeps the edit mechanical and easy to check: no statement order or object lifetime changes. Before using `stream`, `writer` and `glyphId` I still need to check the full method for locals with those names in the same or enclosing scopes. The field `_stream` differs only by its underscore, so the last assignment, `_stream = stream`, needs care. Both the field and the local are written in that method, and a slip between them would quietly break the output.

In the checksum routine, the counter `I` becomes `i`. It is only a loop bound, and `index` does the real addressing, so nothing else changes there. In the collection extraction, `foffset` accumulates each table's start as lengths are padded to four bytes, so `tableOffset` says what it is. `(long)numFonts` can go: comparing an `int` with a `UInt32` already promotes both sides to `long` in C#, so the comparison is unchanged. `(int)numTables` in the `Defs.EntrySelector` index can also go, because the subsetting method already indexes that array with `numTables` without a cast. It is probably an unsigned short, since it goes straight to `WriteUShort`, and that converts to `int` implicitly. I should still confirm its declared type in that block.

The same tidy-up applies to the report layout code. There, the colour constants `Link` and `Error` read like element kinds rather than colour strings, and `LinkColor` and `ErrorColor` make the `With` calls clearer. Their uses are confined to the inline switch, so that rename is contained.

No behaviour should change, and a test should show that. Subsetting a font with a fixed set of active glyphs, in both short and long loca forms, should give byte-identical output before and after. So should extracting each face from a collection file, with the header, the entry selector fields, the directory offsets and the checksums all compared exactly. A glyph set that lacks glyph 0 should still have it added first.